The NLSTLoader constructor takes a boolean named `Comeback` that actually asks for a recursive listing. The name hides what it does, so callers have to read the comment to find out. Give the parameter a name that says it requests a recursive listing, without changing behaviour.

Today NLSTLoader takes `Comeback`, and when it is true it builds an NLST whose option string gets "R" appended. If no options were passed, that string becomes "-R". The comment beside it has to explain that "Comeback" means recursive, which shows how unclear the name is. Renaming it to `Recursive` lets the signature say this itself. I also trim the comment so it no longer explains the old word. Nothing about how the option string is formed changes: the empty-option case still yields "-R", and a non-empty option still gets "R" tacked on the end.

This fits the other small naming cleanups in the project, such as `parenPath` becoming `parentPath`. In C# a parameter rename can break callers that pass the argument by name (`Comeback:`), so those call sites probably need a look. Positional callers are unaffected. A test could check that the NLST option is "-R" for an empty option and Option+"R" otherwise.